When the back button saves a match that is not yet in the player's saved games, the game-state object it builds is held in a local called `temp`. The name says nothing about what the object is. The logic appears twice in the handler, and both copies have the same vague naming, so the code is harder to read and maintain than it should be. I want both copies to use a name that says this is the new saved-game record being added to the player's game list. Saving must behave exactly as it does now.

Inside the back-button handler there are two nearly identical branches guarded by `if(!bFound)`. In each one a `GameState` is created and filled from several managers. It gets the current match name, clones of the player and enemy token lists, the cards from hand 1, a clone of `arrCards1` as the deck, the `indices1` values, the card total, both discard piles, the game and grid type, the turn number and the start time. It is then appended to `PlayerManager.Instance.arGames`. Probably `bFound` tracks whether a saved entry for this match already exists, so this path records a brand-new save. Throughout, that object is named `temp`.

`temp` suggests something short-lived or scratch, but this object is the opposite. It is the record that persists in `arGames` after the method returns. A reader scanning the dozen assignments has to reach the final `Add` call to understand what is being built. Renaming it to `newGame` states the intent at the declaration. It also contrasts with whatever existing entry the `bFound` search was looking for.

The duplication between the two branches suggests a different fix: pull the construction into a single helper that returns the populated `GameState`, and call it from both places. That would be the better long-term shape. But it changes method structure and the order of evaluation across managers, and it turns a readability fix into a refactor that needs more careful review. I want this step to be purely a rename with zero behavioral difference, so I'm applying the same name in both copies and leaving consolidation for later. Keeping the two blocks textually parallel also makes that future extraction easier to verify.

The main edge case for a local rename in C# is a name conflict. The compiler rejects a local that duplicates another local or parameter in an enclosing scope. So I need to check that nothing named `newGame` already exists in either enclosing method or in the surrounding loops and branches. A class member with that name would not break compilation, but it would be confusing, so that is worth checking too. I also have to replace every use of `temp` inside each `!bFound` block and touch nothing outside it. If `temp` appears elsewhere in the method for unrelated purposes, those uses should stay as they are. The hand loop variable `i`, the indices loop variable `j`, and `handcount` are unaffected.

Nothing else in the project should need to change, since the variable is local and never escapes except as an element of `arGames`. The comment above the indices allocation points out that `Indices` is sized from `arrCards1.Count` while the loop always copies 19 entries. This rename does nothing about that mismatch. It is a real concern that deserves its own look rather than being mixed into a naming change.

For verification, the key point is that behavior is unchanged. A test should drive the back button with a match whose name is not yet in `arGames` and confirm that exactly one new entry is appended. That entry should carry the expected name, token lists, hand contents, deck, discards, type, grid, turn and start time. A second test should use a match that already exists and confirm the list does not grow through this path. Both cases should pass identically before and after the rename, and a clean compile confirms there is no scope conflict.